The generated serializer and vector code is cluttered with casts that change nothing. Examples are (TInputBuffer)buffer on a value already typed TInputBuffer, (System.Int32)/(int) around expressions that are already int, (short) on a short parameter, and a cast of table field metadata to TableFieldContext. The casts make the output harder to read and review, and the noise spreads across every vector, table and serializer emitted. The generated code should express the same offset arithmetic and calls without these casts. Behaviour, layout, and the values passed to constructors and parse methods must stay exactly the same.

The generated Double4 vector code has three static entry points, Parse_Lazy, Parse_Progressive and Parse_GreedyMutable. Each builds a vector object from a buffer and an offset. The argument goes in as (TInputBuffer)buffer, although buffer is already declared as TInputBuffer. The offset is wrapped as (System.Int32)(offset + (System.Int32)ReadUOffset(...)). The indexers compute item positions as this.offset + ((int)index * schemaByteSize). Other generated files have the same habit. There is (int) on a stackalloc size that is already an int local, (int) on GetAlignmentError added to an int, (short)(remainingDepth) on a short parameter, and a (TableFieldContext) cast on the table metadata field.

These casts do no work where their operands already have the target type. offset is declared int in the signatures. ReadUOffset's result is added to offset in the Double4x4 file and the table-reader file without any cast. So it probably returns int, though I should confirm its return type before dropping the inner cast in this file too. remainingDepth is a short parameter going into a short slot. For index, I want to confirm it is int in the indexer and item-location helpers, because the cast is only a no-op if it is. For the table field context, I need to confirm that the metadata field is declared as TableFieldContext, not some base type. If either assumption is wrong, removing the cast would either break the build or change overload resolution.

I could keep a "defensive" cast for the case where the emitter doesn't know the operand type. The generated code here does know the types, though, and a redundant cast mostly hides mistakes: a wrong type would be silently converted rather than reported. So I'll drop the casts and keep the expressions otherwise unchanged. Dropping them also leaves the parentheses around index * schemaByteSize harmless, and the constructor argument order stays intact.

Arithmetic behaviour needs care. The item-location computation sits inside an unchecked block in two of the indexers, and the other two rely on CheckIndex(index, this.Count) before multiplying. Removing a same-type cast does not change the overflow or wrapping semantics in either case. offset + ReadUOffset(offset) is int addition with or without the outer (System.Int32). The comments describing the relative-offset rule still hold, for example field at 100 storing 20 gives 120, and index 2 gives offset + 64.

The same cleanup has to reach every template that emits these patterns. That covers the Double4x4 vectors, the ArrayOfFloat4x2 table reader, the ArrayOfUInt2x2 serializers and the ArrayOfInt2 writer, plus other generated files probably produced by the same emitter paths. I'll need to check that each emitter producing these forms is updated, so checked-in outputs don't drift from what the compiler generates.

For tests, the existing round-trip tests for the double4, double4x4, float4x2, uint2x2 and int2 vectors should pass unchanged under lazy, progressive and greedy-mutable parsing. That shows the offsets and remaining depth still flow through correctly. A check that the generated sources compile with the casts absent matters most, since the risk is a type that turns out not to match. It would also help to compare serialized bytes before and after for a fixed input, so that vtable size and alignment padding stay identical.